The world tests need to take the player from the yard into Spring Bay and then act on the NPCs found there. Today the login wait only counts the player as in the world once the player exists, no "LoadingScreen" object is present, and input is given back. A zone change can still be loading behind a different full-screen loader at that moment, so a test acting right away can act too early. The tests need one trustworthy notion of "in the world", a dependable way to land in Spring Bay, and a way to reach a zone's NPC by name.

The login in WorldBoot waits with an inline lambda. It checks PlayerController.Instance is non-null, that GameObject.Find("LoadingScreen") returns null, and that PlayerController.ignoreInput is false. The only loader it knows about is "LoadingScreen". A zone change also puts up a "LoadingNewFullScreen" object, so if new tests reused that lambda they could decide the player had landed while the zone screen was still up. I plan to lift the condition into a public static InWorld method that also requires the "LoadingNewFullScreen" object to be gone. The login then waits on InWorld, keeping its 20000 limit and its "no player in the yard" message. Logging in should not change: only the extra loader check is new.

For the trip itself I am adding ToSpringBay, which types "click ZoneBtn" through the existing Type helper. It then runs frames, up to 3000, until ZoneManager.Instance.currentZone is set, InWorld holds, and an optional ready predicate passes. That predicate matters because some tests need more than the landing, for example a particular NPC having spawned. Putting the wait inside the same RunUntil avoids a second timeout that could race with the first. If the wait fails, the assertion message includes GameHost.ScreenText() so the screen state is visible. I am not asserting the zone's name, because currentZone being non-null plus the click is all I rely on. If the button could lead somewhere other than Spring Bay, a name check would be worth adding later.

Npc(name) walks FindObjectsOfType<NPCController>() and matches on npcEntityName, returning null when nothing matches so that callers assert on it themselves. I am also rewording the comment on the exit-question test so it no longer says "Job 1". Tests built on these helpers should pin down that, after ToSpringBay, InWorld is true and a named NPC is found.